The date filter's "not equal" option behaves exactly like "equal", so it returns the wrong rows. "Is null" and "is not null" also demand a date and compare against it rather than testing for a missing value. Each of these options should do what its name says.

Right now the Equal/NotEqual branch always writes " == " between the field name and the parameter placeholder. NotEqual therefore filters for equality, the opposite of what the user asked for. The IsNull/IsNotNull branch has a different problem. It returns false when FromValue is missing, and otherwise writes "field=@n" or "field!=@n" and binds FromValue. So the null filters do nothing unless a date is picked, and when one is picked they act as a date equality test. For NotEqual, the smallest fix is to choose " != " or " == " from FilterType inside the existing format call and leave the parameter binding alone.

For the null cases, the expression should be "field=null" or "field!=null". It should not add anything to FilterParams and it should not check FromValue. This keeps the @n indexes of later filters lined up, because no parameter is consumed. The "=null" form presumably fits the dynamic filter syntax, since the same string already uses "=" and "!=", but that is worth confirming. Tests should pin down four things: the NotEqual text, the Equal text, that IsNull/IsNotNull return true with no From date, and that FilterParams.Count does not change for the null cases.